The sync code is scattered with bare magic numbers: 20 for the marriage event ID type, 2 for the repository address kind, 0 to 3 for media types, and 1024 for the auto picture resolution. Readers can't tell what these values mean, and they can drift from the definitions they mirror. They should be expressed through named values so intent is clear and behaviour stays the same.

In this file, the GEDCOM event import sets evt.IDType to the literal 20. The repository conversion sets ad.Kind to 2, and only a trailing comment says "Repository". Other spots repeat the pattern: the media copy loop tests picType against 0, 1, 2 and 3, and PictureResolution returns 1024 when the setting is Auto. I want each literal replaced with a cast from a named enum member: Database.IdType.MarriageEvent, Address.AddressKind.Repository, Database.MediaType members, and Settings.Resolution.R1024. The casts keep the types the fields already use, int for the record fields and long for picType.

The enums may not all exist yet, so whatever is missing has to be defined with underlying values that match the literals exactly: MarriageEvent 20, Repository 2, Picture 0, Audio 1, Video 2, Document 3, and R1024 1024. A wrong value would silently corrupt stored data, so that check matters more than anything else here. I'm not redesigning the fields as enum-typed properties, because that would ripple into database mapping. A small test should assert each enum's numeric value against these literals.